When an order number counter is set to reset on a custom day and month, and that date is still ahead of today, the counting start lands in the future. Order numbering should count from the most recent occurrence of that date instead, so numbers keep increasing until the reset date actually arrives.

Right now, for OrderNumberNumericArrayType.OwnDate, the code builds a DateTime from the current year plus the element's OwnDateMonth and OwnDateDay at midnight and returns it as is. The comment even says it uses this date "even if that date is still ahead of today". If the configured date is, say, later in the year than today, the start boundary is in the future. The counting is probably based on orders placed since that boundary, so nothing qualifies and numbering would behave wrongly until that date passes. The Yearly case never has this problem, because 1 January is never ahead of today.

The fix is to build the same candidate date and, if it is later than DateTime.Now, step back one year with AddYears(-1). The comment needs to say this too. One edge case is a 29 February setting. Building the date can already throw in a non-leap year, and I am not changing that here. AddYears on a valid 29 February clamps to 28 February. Tests should cover a date earlier than today, which stays in the current year, and a date later than today, which moves to the previous year. Weekly still falls through to the default.